There is no automated coverage of inserting a knowledge point and a chapter directory into a question document using data picked from the server. Today this path, which involves the server dialogs, tree navigation, version selection and the text written back into the Word document, can only be checked by hand. I want a test that drives both insert buttons end to end against the test server and checks the exact text that ends up in the document, so regressions in formatting or selection are caught.

The existing tests drive the task pane through `_ui`, `_pane` and `_doc`, use `select` to put the cursor on a label, and assert on `_doc.Text` or `_ui.Messages`. Pressing `btnInsertKnowledgePoint` or `btnInsertSectionDirectory` opens modal dialogs, `FmKnowledgePoint` and `FmSectionDirectory`, which are filled from the server. So the test has to call `TestServer.Use()` and answer those dialogs through the `_ui.OnForm` hook. The hook probably fires for other forms and for forms that are not yet visible, so I return early unless the form is visible and is one of these two types.

The knowledge point dialog only needs a node picked in `tvwKnowledgePoint`. The section directory dialog first needs a version chosen in `cbxVersion`, so I select the `ComBoxItem` whose ID is "1". The book node's children probably load lazily, so I call the private `tvwDirectory_NodeMouseDoubleClick` handler through reflection with a double-click argument on the book node. That is more reliable than simulating mouse input, and it keeps the product code as it is. Then I select a grandchild node. I close each dialog with a `BeginInvoke` of `btnOK.PerformClick`, so the click runs after the modal loop has started and not inside the show call.

The setup appends both labels to the document, each with trailing spaces, and then runs both inserts in order. The assertion pins down the exact resulting text, including the brackets, the comma-separated fields, the full-width semicolons and the paragraph marks. Any change in the format of either inserted tag will make the test fail.